The likvid bookkeeping export class cannot currently be created with the folder, database connection, dataset and date range that the bookkeeping sending workflow supplies. Because of that, it has nowhere to write its output, and the fields that describe the record being written are not declared. It should be constructible the same way as its sibling exporter and should write to likvid.txt in the chosen directory. It should also carry the document-kind types its logic depends on.

BookkeepingSendingLikvid holds per-run state such as FK_TETEL_Afa_Sorszam and PU_BTET_Old_Id, and it has helpers like GetAfaKey. It has no constructor that passes the directory, connection, BookkeepingDS and DateFrom/DateTo through to the base class, and nothing sets FileName. The fields that record-building code probably uses are also undeclared: dates like szlaszamdat and teljdat, strings like szamlaszam, valnem, fizazon and afakulcs, and decimals like Afaert and osszerteke. So are the document-kind numbers (kfreal, asreal, ksreal, PaymentSup, KH_Realize and so on). I plan to add a constructor that calls MyBase.New with the five arguments and sets FileName to the current directory joined with DirName and likvid.txt. This matches the constructor I am giving BookkeepingSendingLikvid2, so both exporters behave the same for callers.

I keep the record fields as class-level Dims inside the existing region. That way the existing methods can share them without long parameter lists. I give megb a "" default so string concatenation never sees Nothing. The document kinds go in a private RealizeType enum with explicit values 0 to 12. The values need to stay aligned with the type numbers BookkeepingSending uses, and that mapping still needs a check against the base class. A test should construct the class with a sample DirName and assert FileName. It should also confirm that an export run writes to that path.